The ladder risk game's starting state, where the winning sits between two ladder levels, has an enum name (INIT) that reads as a generic "initialised" flag and clashes with the INIT_RAISED and INIT_FALLEN progress types. Please give that state a clearer name across the ladder logic and the screens that check it, with the game's behaviour left exactly as it is.

In the ladder game's win-odds code, the check for LadderResult.LadderState.INIT chooses the path that places the current stake between alternatingLowerValue and the next level up. That position sets the chance of falling. When the outcome is classified, the same state, together with whether the destination is alternatingHigherLevel or alternatingLowerLevel, decides between INIT_RAISED and INIT_FALLEN. PLAYOFF is checked first, and the plain level comparison comes after. I'm renaming the enum member to INITIAL, so every reference has to move with it. Keeping an alias such as a second enum member with the same value would leave both spellings alive, and the point of the change is one unambiguous name.

In this file that means the branch in the odds calculation and both branches in the progress-type classification. The screen that casts ladderState to int and compares it before deactivating DIVIDE_RISK also needs updating, and the enum declaration changes as well. Any other user of the old name should come up as a compile error, so it is easy to find. Only the identifier changes, not the logic or the ordering of branches. The tests should still show wins, collects and state transitions as before. For the ladder path, a check that an initial result still disables dividing would pin the behaviour down.